When two players wearing items sit down at a table at about the same time, their seats do not show the right item images. A seat can end up holding another player's item URL, and the second player's item may never load. Each seat should show the item image that was asked for that seat, even when several requests are in flight at once. The table tests should cover this case: two item-wearing players joining together, each seat ending with its own URL.

In SeatButton, OnGetImageItem handles the REQUEST_IMAGE_ITEM reply. Every seat that asked is listening. Each one first removes its listener, then stores the URL in itemURL. Only after that does it compare seat_id with its own id to decide whether to start LoadItem. The reply is broadcast, so the first reply reaches every waiting seat. All of them unsubscribe and all of them overwrite itemURL with that one URL. When the second reply arrives, the seat it was meant for has already stopped listening. That seat keeps the wrong URL and never loads its own item.

The fix is to read seat_id first and return at once when it does not match. Then a seat unsubscribes and stores the URL only for its own reply. I keep the one-shot listener rather than moving to a permanent subscription, so each request still gets exactly one response per seat. Probably no other code relies on non-matching seats holding a URL, but that needs a look.

For the test, the Bob helper's Sit needs a way to sit in an item. It should seed an OwnedItem for that user, with a URL unique to the player, into GameSetup.Data.Items, and pass item_id on the Seat. The default of 0 keeps existing callers unchanged. The test seats carol and dan back to back with different items, waits, and asserts that seat2 and seat3 each hold their own URL. That pins down the ordering problem and not just a single seat.